If the player dies while a bullet is still in flight, or just as one is fired, the bullet errors out. It never hurts the enemy it hits or shakes the camera. A bullet that outlives its shooter should still do its damage and shake the camera. It simply shouldn't award or charge points to a player who no longer exists.

On spawn, the bullet looks up "Player" and reads its ScoreManager's currentScore to decide whether to charge the spawn cost. If the player has been destroyed, thePlayer is null and that read throws. In the collision handler there is already a null check, but it only logs "thePlayer == null". The AddPoints call right after it runs anyway, so it throws too. That exception aborts the handler before HurtEnemy and the camera Shake run, so the enemy survives and the camera stays still.

The fix is to treat a missing player like the zero-score case at spawn, so nothing is charged. On hit, only the points award goes in the else branch of the existing null check, and the damage and shake keep running. I don't want to bail out of the whole handler when the player is null, because damage and shake don't depend on the player. The zero-score rule stays as it is, so a negative score is still charged. A test should kill the player, then fire into an enemy within reach. It should assert that the player is gone, that the enemy was destroyed, and that the camera moved from its rest position.